Several report source files import StandardReport as if it were a namespace, even though it is really a type whose members the reports use. Many files also carry using directives they never use. The imports should match what the code depends on, so the project builds cleanly and stays readable.

This file imports Dalsavik.Libraries.RDLReports.StandardReport with a plain using directive, the kind that brings in a namespace. The code probably relies on members declared on the StandardReport type itself. If StandardReport is a class and not a namespace, a plain using cannot expose those members, so I switch to a using static directive. The file already does the same for Expression. The same StandardReport fix applies in several other report files, and I'll apply it the same way in each. The file also imports Dalsavik.Libraries.MVCInterfaces, which it does not seem to use, so I drop it.

I'm not adding an alias or qualifying every call site, because using static is the least intrusive fix and matches the existing pattern. One edge case is a StandardReport member whose simple name collides with one brought in by Expression or another static import, which would make references ambiguous. A clean build with no new ambiguity errors or warnings is the real check here.